PokerTableLoader.PlayShootout still calls TryFreeSlot and Play with the older argument lists, and these no longer line up with what TableLoader now expects. The poker shootout flow needs to match those signatures so it keeps building and behaving exactly as before.

PlayShootout first calls TryFreeSlot with a TableInfo for GameID.POKER and the requested DeskType. It also passes a retry lambda that re-enters PlayShootout. On success it logs PLAYNOW_TN_SUCCESS and calls Play with the table, several nulls and flags, and the splash instance. Both methods probably now take one more trailing parameter in TableLoader. This call site has not caught up, so the calls no longer line up with the signatures. I still need to check the exact parameter types and whether other loaders face the same mismatch.

The shootout path has no use for the extra behaviour, so I pass null in both places rather than build anything new. That should keep the current behaviour: the retry still re-enters PlayShootout, and failures still go through OnRequestFailed and DestroySplash. A test should check that with no free slot, PlayShootout returns early. It should also check that with a free slot, Play runs once with the splash instance passed through.